After the player sleeps and traffic respawns with the unique cars cleared, the game keeps running and errors can appear in later frames. Sleeping should respawn traffic cleanly and leave the simulation stable, with no errors on the frames that follow.

The test SleepingRespawnsTheTrafficWhenSetAndClearsTheUniqueCars runs a script that sets PlayerSleeps true, waits 7, and then shows Cars and Unique. It checks that the unique set had CarsSpawned=3 before sleeping and that the traffic after sleeping shares no cars with the traffic before. It stops the moment the respawn is visible, so it never checks what happens in the frames after. The likely cause is that the respawn leaves stale state behind, such as references to the cleared unique cars or to the old traffic. Later updates then hit that state and report errors. The repair probably belongs in the respawn or clearing code in other files, and it needs a look to find which reference survives.

To pin this down, I extend the script with one more "wait 5" after the final shows. I then assert that nothing after that marker matches "(?m)^error:". I anchor the check after "wait 5" so it covers only the frames after the respawn, and the existing checks stay as they are. A five-frame wait should give stale state time to surface without making the test slow.